The UI tests for the system user list and for column rights are unreliable. The two user-creation tests type the ID and name into the form's text boxes. The values do not reliably reach the record that gets saved, so the login check or the duplicate-ID message can fail for reasons unrelated to the feature.

The column-right test picks whatever table in the database happens to have a non-primary column, edits it, and restores it afterwards. On a database without such a table it breaks, and it changes shared data.

I want these tests to be self-contained and deterministic. The column-right form should always have a loaded grid, so that saving behaves the same every time.

The user-creation tests click btnNew and then set txtID and txtNAME through their Text property before clicking btnSave. On a bound form the record being saved is bin1.Current. Setting Text in code probably does not push the value into the bound SYS_USER object, because without focus changes and validation nothing triggers the write-back. So the saved user may have no ID or name. I will have the tests take the current SYS_USER from bin1 and set ID and NAME on it directly. That is what the bindings would do anyway, and it removes the dependence on focus and validation timing. txtPWD stays as a text box entry because the tests keep filling the password through the control, which suggests the form reads it from the control rather than from the binding. That is worth confirming. Both the happy path (LoginVerify with "pw1") and the duplicate path (Db.AdminId with the "用户编号已存在" message) keep their assertions.

ColumnRightSavedIsReturnedForItsTable currently searches SYS_TABLE for any table with a non-primary column through GetListByTbName. It mutates that real column and relies on a finally block calling bll.Save(column) to undo the change. If no such table exists, First throws before the test even starts. Even when it works, the test touches production-like metadata. The cleaner route is to create a table of its own. I will insert a SYS_TABLE row under a fresh code from Db.NewCode("TB"), plus one non-primary SYS_TABLE_COLUMN with COLUMN_ID PRICE in the CHS dialect. The unique code avoids collisions with other tests, so the restore step is no longer needed. Whether the fixture cleans these rows up later still needs a look. Each insert gets its own SqlParameter, because a parameter instance should not be attached to two commands. With exactly one column in the table, the assertion can use Single() on GetListByTbName, which pins both the saved RIGHT_ID "SYS502" and that the save added no extra rows.

The form also needs to change. Today LoadData returns early when cboxTable.SelectedValue is null, which leaves bin1 without a data source. Save then silently returns when bin1.DataSource is not a list, so a test can click Save, have nothing happen, and not learn why. I will make the load handler call LoadData right after the combo box is populated and bind dgv1 to bin1 there. LoadData will then assign an empty list when nothing is selected instead of skipping the assignment. Because bin1 always holds a List of SYS_TABLE_COLUMN after load, the save loop can cast it directly rather than guarding and quietly bailing out. If that ever fails, it fails loudly instead of hiding the problem.

The edge cases are the null selection on load, which now yields an empty grid, and RIGHT_ID being an empty string, which the save loop already normalises to null. Setting SelectedValue in the test should raise SelectedIndexChanged and reload the grid for the new table, so the Cell lookup by COLUMN_ID "PRICE" finds the row.